On the Transaction admin list, the search box builds a complete filter clause from the typed text and stores that clause in a hidden page field. That field comes back from the browser on every postback and is used as the query filter as-is. The hidden field should hold only the search text, and the text should reach the database as a plain value. Results must stay the same, including for text with quotes.

Today the search click handler trims txtSearch, doubles any single quotes, and wraps the result into " transactionType like '%…%'". It stores that whole string in hdsearch. BindTransaction then passes hdsearch.Value straight through as StrWhere to anpBll.GetCount and anpBll.GetListAllPage. Because hdsearch is a hidden field posted back by the client, whatever it contains becomes the WHERE clause when the list is rebound, for example on paging. I don't want to keep relying on quote doubling. Instead, hdsearch will hold only the trimmed text. BindTransaction will use a fixed clause, " transactionType like @search", when the text is non-empty, and no clause when it is empty. It will pass an NpgsqlParameter named @search with the value "%" + text + "%".

This depends on the paging BLL methods taking a trailing params array of NpgsqlParameter and forwarding it to DbHelperSQL. The Class and Relation list pages get the same treatment so all three stay consistent. When the search is empty, the parameter is still passed but the SQL has no placeholder. That is probably harmless, but I should confirm how DbHelperSQL handles it. A test should check four things: a search containing an apostrophe finds matching rows, an empty search lists everything, the record count agrees with the paged rows, and paging keeps the filter.